Assigning an entity's key property the value it already holds still raises the Entity Framework change notifications. For example, setting c_jobcategory_id, c_jobremuneration_id or c_landedcost_id to its current value counts as a change. The framework treats key properties as fixed once an entity is attached or tracked, so a same-value write can probably throw or mark the entity dirty for no reason. Writing back an identical key value should be a quiet no-op. A real change should behave exactly as it does now.

Each key property setter in these entity classes calls ReportPropertyChanging and stores the value through StructuralObject.SetValidValue. It then calls ReportPropertyChanged, and it does this every time, whatever the incoming value is. The context treats a key property as immutable on a tracked entity. Code that copies values onto an existing object, or data binding that writes back the same id, probably hits that restriction or at least produces spurious change tracking. The cause is simply that the setter never compares the new value with the stored one.

The fix I'm choosing is to wrap the three calls in a guard that compares the backing field with the incoming value. The notifications and the assignment then run only when the two differ. Another option is to catch or suppress the error in callers. That would spread the workaround across every call site. Guarding the setter keeps the notification behaviour correct at its source. The properties are Int32, so plain != is exact and needs no null or equality-comparer handling. The first assignment on a new entity, from the default 0 to a real id, still fires both notifications. Setting an id to 0 while it is already 0 no longer does, which I think is fine.

This file has three key setters, for c_jobcategory_id, c_jobremuneration_id and c_landedcost_id, and each needs the same guard. The same pattern repeats in many other entity classes, such as c_project_id, ad_client_id and m_inoutline_id, so I'm applying it consistently there too. Tests should pin down two cases on a tracked entity. Assigning the current key raises no PropertyChanging/PropertyChanged and does not throw. Assigning a different value still raises both events in order.